The camera controller carries a few readability problems that make it harder to maintain. The field that stores the starting horizontal deviation for the return and completion animations has a name suggesting it holds a duration, which misleads anyone reading the animation math. The screen-orientation check compares against LandscapeLeft twice in the same condition, so it looks like a typo or a missing case. The state enum also declares an explicit int base that adds nothing. I want these cleaned up so the code says what it does, with camera behaviour left exactly as it is.

The field animDurationStartValue is assigned from deviation.x in two places. One is in Update, when the state switches to AnimBack. The other is in playCompletedAnimation. It is then used as the starting point for deviation.x, in the linear return toward zero and in the Mathf.Lerp toward animCompletedEndDeviation. It never holds a duration. Its sibling animBackStartY already follows the pattern of naming the thing being stored, so I rename the field animStartDeviation and update all five uses together. Because it is a private field, nothing outside this class should depend on the name. A quick project-wide search is still worth doing to confirm that.

The orientation condition reads "sc == LandscapeLeft || sc == LandscapeLeft". The second comparison can never change the result. I considered whether it was meant to be LandscapeRight. However, the else-if just after it already handles LandscapeRight with its own rotation, so merging the two would give both orientations the same -90 fix and change behaviour. The right fix is to drop the redundant comparison so that each orientation has exactly one branch. Any other branches after that one stay as they are.

The enum's ": int" base is already the default underlying type. Removing it changes nothing for the State values or any casts. None of these edits should alter runtime behaviour. If there are tests, they should pin down that the AnimBack and completed animations still start deviation.x from its value at the moment they begin. They should also confirm that LandscapeLeft still maps to a -90° z rotation while LandscapeRight keeps its own branch.